The report parameter that carries the output file name is held in a field with an unreadable name, unlike its neighbour `paramFolderPath`. That makes the export code hard to follow. It should have a clear name in every report. The name callers use to set the parameter must not change.

In this letter report, the file-name parameter is built as a hidden Parameter and stored in a field with an opaque name. The same field name appears in several other report classes. In one of them, the PDF branch builds the output path with string.Format from `paramFolderPath.Value` and this field's Value. I want that line to read as folder plus file name, so I'm renaming the field to `paramFileName` in every report that declares it.

I'm renaming only the C# field, not the parameter's Name string. Where the other reports set Name to the old value, it stays as is, because screens probably look parameters up by that string, and a missing name reads as null. In this file the construction sets no Name inline, so I still need to check where it gets its name. The declaration and every use in each partial class must change together, including the Parameters.AddRange lists, or the build breaks. A test should confirm that setting the parameter by its registered name still reaches the field, and that the PDF export still writes to the path built from folder and file name.